The Windows UI tests for the period screens each build their own copy of a timer that watches for message boxes and answers them in turn. The copies are identical or nearly so, which makes the tests long and easy to let drift apart. One shared way to answer message boxes in these tests is wanted, so each test only states its answers.

In this test, the one that drives the screen's btnOK, I build a Timer with a 200 ms interval. Its Tick handler scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". It sets that form's DialogResult to the next value dequeued from answers, which holds OK, Yes, No, OK. I start the timer just before PerformClick. The period-end test holds the same block word for word. The depreciation test has a variant that always answers Yes and has no queue. Three copies of this logic invite divergence.

I am pulling the block into one shared function, AnswerBoxes, in the partial class. It takes the queue, wires the same handler, starts the timer and returns it so the caller can stop it. I considered a fixed-answer variant, but the queue covers that case: the depreciation test just passes a one-element queue of Yes. Because the queue is a reference type, passed ByVal, the caller still holds the same queue, so it keeps whatever answers remain and a test could still check that every answer was used. I am not adding that check here. The test needs no new assertions. It should behave as before, with its existing assertions on tblVATDraft and tblVATTrans still passing.